Three problems in the preset and machine-data handling. If an error occurs while a preset file or the preset-key file is being read, the reader is left open. That can keep the file locked until the garbage collector runs, and later saves or edits fail. Copying one machine configuration to another does not carry over the DSC setting. Copying a Fuji machine configuration can also leave the Fuji-specific folders and settings wrong. Wanted: files are always released on failure, and copies are complete and faithful to the source.

In ReadPreset and ReadPresetKeys, the StreamReader is declared inside the try block. The catch only logs the exception message with Debug.WriteLine and returns false. If a parse error or other exception happens partway through reading, nothing closes the reader. I'll move the declaration above the try, initialise it to null, and close it in the catch when it is non-null. A using block or a finally would be tidier. However, the success path already handles the reader somewhere in the body I'm not touching, so the smallest change is to guard the catch. The null check matters because the constructor itself can throw, for example when the file is missing, and then nothing was opened.

The general Copy method assigns HotFolder, DiginFolder, MergeFolder, DriverType and so on, but skips DSC. Copying a configuration therefore silently drops that value, so I'll add the assignment alongside the others.

In MachineDataFuji.Copy, base.Copy(source) runs after the Fuji fields are assigned directly. The base Copy probably sets properties such as HotFolder and ComType, which would overwrite the Fuji backing fields, so the order matters. I'll call base.Copy first and then assign the derived fields, so the Fuji-specific values win.

Tests should cover three things. First, a malformed preset file: ReadPreset returns false and the file can be opened for writing afterwards. Second, a copied configuration keeps its DSC value. Third, a Fuji copy ends with the source's device folder, hot folder and related fields intact.